Progress values stored as text like "75" or "12.5" are read using the machine's regional settings. On systems that use a comma as the decimal separator, decimal values such as "12.5" come out wrong. Parsing should behave the same on every locale.

Inside this Select lambda in the CaptivatePrime.Model namespace, the string is passed to double.TryParse(x, out i). That overload uses the current culture. On a locale with a comma decimal separator, "12.5" either fails and stays 0, or the dot is taken as a group separator and the value is misread. The result is then divided by 100 to scale it to the 0–1 range, so any misread shows up directly as wrong progress. The source text probably always uses a dot, so the invariant culture is the right contract, not the user's locale.

I'll call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. That matches a plain percentage. Failed parses still fall back to 0, values above 100 are still not clamped, and I'll update the comment to say invariant. A test should run under a comma-decimal culture such as de-DE and check that "12.5" gives 0.125 and that "abc" gives 0.